The recommendation code for the status traffic lights (death benefit, health supplements, full private health cover, builder's liability, shell-construction fire cover and construction works) no longer builds. The shared enumerations for provision type, health insurance type, supplementary product attribute and risk line now use different member names, and this file still refers to the old ones. It needs to use the current names, with each category mapped to its intended counterpart, so that the project compiles again and every traffic light keeps rating the same kind of contract as before.

Right now this file builds its recommendations from members such as BT_ST_Versorgungsart.Todesfallleistung, BT_ST_KVVersicherungart.privat and BT_ST_KVZusatzProduktattribut.ZALRORIXErgaenzung, zahn, stationaer, krankentagegeld, Pflegezusatz, auslandsreise, vollversichert and zalrorixZusatz. It also uses BT_ST_RisikoSparte.BauherrenRohbau, Feuer and Bauleistungsversicherung. The enumerations have been reorganised, and the related files are moving to names such as Krankenhaustagegeld, Pflegetagegeld, Zahnersatz, Wohngebaeude and GebaeudeGlas. This file is one of the places that still breaks. The cause is a vocabulary change in shared types and not a logic fault here, so my job is to translate names, not to redesign the rating.

I'll map each old member to its current equivalent by meaning, not by spelling. The death benefit becomes Tod. This covers the analysis type, the gross sum, the desired provision and the non-statutory check, so all four lookups stay on one category. Full private health cover becomes Vollversicherung, and it is used in both places where the full-cover recommendation is built. For the supplements: ZALRORIX supplement becomes ZalrorixErgaenzung, dental becomes Zahnersatz, inpatient becomes Krankenhaus, sick pay becomes Krankentagegeld, care becomes Pflegetagegeld, travel becomes Auslandsreisekrankenversicherung, the switch option becomes OptionVollversicherung and the extra contribution becomes ZalrorixZusatzBeitrag. Krankenhaustagegeld and vorsorge already compile and stay as they are. For the risk lines: builder's liability becomes BauherrenHaftpflicht, construction works becomes Bauleistung, and the fire-contract query becomes RohbauFeuerschutz.

One spot needs care. The shell-construction fire recommendations have always been filed under the same risk line as builder's liability, not under the fire line they query, and the comment there says as much. Once I rename BauherrenRohbau to BauherrenHaftpflicht, those entries are filed under BauherrenHaftpflicht. I'll keep that pairing instead of moving the entries to RohbauFeuerschutz, because this is a rename job and not a change in how things are filed. Whether downstream grouping expects this still needs a look.

The real risk is a silent mismatch rather than a build error. AddStatusampelPkvZusatz switches on kvTyp, and any value with no case leaves the title null and the status yellow. So the caller and the switch must use exactly the same new member for each category, or a category drops into that default case. The same applies to the care branch: the check for a care gap only runs when kvTyp equals Pflegetagegeld. If the caller and that comparison disagree, an existing care contract would turn green even when a gap is reported. I also want to confirm that none of the old names still exists as a valid member with a different meaning, because that would compile and still pick the wrong category. Beyond this file, every other user of these enumerations needs the same translation. Some of those files are already being done, and the rest still need checking.

Tests should fix the title and colour for each supplement category. Dental, inpatient and ZALRORIX supplement with no contract must come out yellow, not null. Sick pay, care and travel must be red when missing. Care must be yellow when the care gap is above 0 and green when it is 0 or less. For death benefit, the green, yellow and red boundaries should be checked against the desired sum read through Tod.

For the new-build checks, the tests should cover the builder's liability, fire and construction works entries. Each should be yellow with no contract and green with any contract. The tests should also check which risk line each entry is filed under, so the fire entries sharing the liability line is deliberate and pinned down.